The Quarofen firmware upgrade handling no longer builds against the shared message library. That library has renamed its frame-type and load-function enum members (downlink and uplink frames are now "data" and "cmd", the Y-Modem functions are now spelled "PCS", and node discovery is now "pool device info"). The upgrade path also has no way to start the file update itself from a proxy action: that action is now routed to the updater but gets dropped there. The updater should compile against the new names, keep the same behaviour on the wire, and pass a file-update request on to the upgrader.

The updater works in both directions today. For outgoing traffic it switches on `e.LoadFunction` and maps each `UAVLoadFunction` value to the message class that gets packed into `packMes`. `UAV_LDF_FIND_NODES` goes to `SendPoolDeviceInfo`, `UAV_LDF_YMODEM_1PSC` to the single-packet class, and `UAV_LDF_YMODEM_5PSC0` to `5PSC4` to `Ymodem5psc0` to `Ymodem5psc4`. For incoming traffic it switches on the frame type. Under `QUAROFEN_DOWNLINK_FRAMECTRL` (the feedback frame) it casts the message to the class that matches the load function and copies `payload` into `e.LoadData`. Under `QUAROFEN_UPLINK_FRAMECTRL` (the push frame) it does this only for the single-packet Y-Modem function. The proxy-action switch handles version selection and dispose. It has no case for a file update.

The first problem is the names. The shared enums were renamed. `QuarofenMessageType` now has `data` and `cmd`. `QuarofenDataAction` uses `SEND_RESP_YMODEM_1PCS`, `SEND_YMODEM_5PCS_0` to `_4` and `RESP_POOL_DEVICE_INFO`. `UAVLoadFunction` now names the outgoing functions `SEND_POOL_DEVICE_INFO`, `SEND_RESP_YMODEM_1PCS` and `SEND_YMODEM_5PCS_n`. The sibling drone and assistant classes are being moved to the same names, where `REQUEST` and `YISIA` both become `data`. I do a straight rename that keeps each case paired with the same message class. The hex comments (0x5555, 0x5562 through 0x5567) stay beside the cases. I still need to check that the renamed members keep those numeric values, because the switch casts raw bytes and ushorts to these enums. The feedback frame maps to `data` and the push frame maps to `cmd`. That matches how the other handlers read them.

The second problem is the missing action. The drone's action dispatcher now routes `ACTION_UPDATA_FILE_UPDATE` to `this.updata.executeAsyncAction` together with the device-number, select-version and dispose actions. If the updater has no case for it, the request falls through and nothing happens. I add a case next to select-version that calls `this.upgrade.FileUpdate()`. The upgrader already owns the upgrade state, so the updater only forwards the request, as it does for `SetSelectVersion`. I don't rebuild that logic here. I still need to confirm that `FileUpdate` exists on the upgrader with no parameters, or add it there. The action carries no data that this case reads, so I don't index `action.getData()` the way the select-version case does.

Other things have to change with this. The `using DroneDataLibary.DroneManage.OS` import looks unused after the rename, and the sibling files are dropping stale imports in the same way. I remove it and check that the file still compiles without it. The other drone classes are being moved to `State.idle` and the new message names. Those edits have to land together, or the build stays broken.

The edge cases are the same as before. The incoming casts still assume the parser produced the matching class for each load function, and a mismatch throws `InvalidCastException`. The outgoing Y-Modem cases still convert the payload length with `Convert.ToByte`, so a body longer than 255 bytes throws. The rename does not change either of these.

A test should check three things. First, each outgoing load function value still produces a packet built from the same message class. Second, a `data` frame carrying any Y-Modem or pool-device-info load function fills `e.LoadData` from the message payload, and a `cmd` frame does the same for the single-packet Y-Modem function. Third, dispatching the file-update proxy action through the drone reaches the upgrader's `FileUpdate` exactly once.